The production detail report form's partial classes still inherit the renamed base report form and call the old helper-module names for date formatting, INI access and settings. They need to use the project's shared common base form and modules so the form compiles and behaves consistently with the other report forms.

Right now every partial of ProductionDetailForm declares Inherits BaseReportForm. The detail-output partial formats day fields through DateFormatHelper.Com06_DayFmt and Com06_99toDD. Elsewhere the partials reach settings through ReportSettings, INI files through IniFileAccess, and export columns through ExportColumns. The project is moving to the shared common names FRM_COM01_001, Com06, Com05, FK01 and FK12, and ProcessingDetailForm is getting the same switch. Partial declarations must agree on the base class, so changing one partial and not the others won't compile. That means this partial has to change together with its siblings.

In this file I'm only changing the base class and the helper qualifier on the day-format call. The DBNull caveat stays: CStr on a null field still throws. The logic doesn't change, so a test should check that a day field such as a yyyyMMdd string still prints in the same format. It should also check that the form still builds and opens through the new base class.